Issue 24 is about the 194Q/206AB/206AAc deductee status list, which the client list's link opens and which is filled from the return. The work has also grown to cover the PAN-Name mismatch report. Nothing in the program opens that report, so its test has to act as an imaginary opener. The issue 24 work and its tests should cover only the status list after a Form 140 quarter is saved. The report should be left as it was before this work, and its behaviour judged separately.

The test class has a second test, PANNameMismatchReportListsTheDeducteeOfTheForm140QuarterSaved. It builds frmPANNameMismatchReport through DefaultForm and fills lblAssesseeNo, lblFY, lblQuarter, lblReturnType and lblForm itself. Then it invokes LoadReport2 by reflection and asserts that the first grid row holds AAAPS1234S and SUPPLIER ONE. Its own comment admits that no opener exists. For the test to pass, the report was changed to read TDSForm140_NonSalaryTDSTransaction, TDSForm138_SalaryTDSTransaction and TDS_AnnualSalaryTDSTransactionNew as subqueries, with a Quarter filter built from an escaped strQuarter.

I could keep the test and the reworked queries. But then the suite would fix behaviour for a screen no user can reach, set up by a harness that has to guess the label values. So I am dropping the test. The report goes back to building its table names directly from lblFY and lblQuarter, for example TDS140_Form26QTDS_2014_2015_Q1 and TDS_Form24QSalary_2014_2015, and strQuarter is no longer needed. The comments above each Select Case branch must describe those names again. Whether those tables match what the return form saves is probably a problem, and it still needs a look as separate work. I am not claiming the report is right as it stands.

The file's header comment names both readers, so it has to shrink to describe only the status list. The remaining test should still pin the real path: save a Form 140 quarter through the return form, open the status list through the client list's link, and assert that a row contains AAAPS1234S, with Ui.Messages in the failure text. Deductor.CloseChildren in its Finally block stays as it is.